The app no longer builds cleanly. Screens check server replies against several different names for the success code (Normal, DONE, suc, Success), but the reply code is meant to have one success value, OK. Several files also still reference Prism and Autofac, which the app is dropping. The login and connection flow in the app's startup code has to compile against the single success code and without those containers, and behave as before: continue on success, and show the server's error message on failure. Other code also needs a way, through this class, to fill in base request parameters and validate a login.

In the login and device-connection flow, this file calls welmerio.ServerOper methods such as IsOtherUserConn and SetConnInfo. It decides what to do by comparing the reply's errcode to Pos_App_ErrorCode.Normal. Other views compare the same enum against DONE, suc or Success. Several names for one meaning cannot all survive a single enum with one success member, OK. So every comparison needs to use OK, including the equality test after IsOtherUserConn and the inequality tests after each SetConnInfo call. I keep each comparison's direction exactly as it is, so the flow does not change: on a non-OK reply the code still shows errormsg under "错误提示" and returns, and where HideLoading runs before the check it still does. I should confirm that OK maps to the same value the server sends for success; that still needs a look.

The file also imports Autofac and the Prism namespaces (Prism, Prism.Autofac, Prism.Ioc, Prism.Modularity). Since these containers are going away, those imports have to go, or the build breaks once the packages are removed. The other views drop their Prism.Navigation and Autofac imports as well. I need to check that nothing left in this file still uses a Prism or Autofac type.

Some code probably reached base parameters and login validation through the app class, not through renvilix.modstd. I could change every caller to use modstd directly. It is less disruptive to add two thin static forwarders on this class, one to SetBaseParam and one to ValiteLogin. They take the same arguments and add no logic. ValiteLogin's spelling is unclear, but I keep it to match the existing method. The body code here already calls renvilix.modstd.SetBaseParam directly, and it can stay that way.

For tests, I want three cases. A stubbed OK reply from IsOtherUserConn with info "no" should go on to SetConnInfo. A non-OK reply from SetConnInfo should raise the alert and stop. Each forwarder should hand its arguments to modstd unchanged and return the same result.